After an exam is submitted while a later page is open, the toggle switches should show the choice made on page one and ignore further clicks. The existing test only submits from page one, so it would miss a submit that shows the open page's toggles instead.

The current test picks toggles on page one, checks that page two's switch 3 is off, goes back with pageMinus and sees switch 3 on again. It then presses calculateScore while still on page one. Clicking switch 2 after submit must leave the state at false, false, true, false. Because the submit happens on page one, the test cannot tell "shows page one's choice after submit" apart from "shows whatever page is open". Those two readings differ as soon as the user submits from another page.

So I move to page two with pagePlus before calculateScore and keep the same expected array. This pins down two things: after submit, the display reflects page one's stored choice even though page two was open, and a later toggle click changes nothing. I rename the test to say so. The screen code probably needs a look so that scoring resets the view to page one's selection. The chapter heading tests change alongside this, but they are separate.